The inventory screen keeps input state across actions that should be separate. After a swap-and-drop, the next drag can misbehave. A new gamepad hold can jump a step at once. A click that never drags can leave a drag armed for a later press. Each new action should start fresh.

The drawer tracks several flags that are set during one interaction and never cleared when it ends. The first is switchedDraggedItem_. It marks that a swap happened, so that releasing the button does not place the newly picked-up item. When the item is dropped into a slot, draggedItem_ is nulled but this flag stays as it was. The next drag probably inherits it and ignores its own release. The second is canBeginItemDragging_. It is armed by a press and survives the mouse release. A later press somewhere else can then begin a drag it never earned. I clear it on release, and I clear switchedDraggedItem_ in the same place draggedItem_ goes null.

The third is keyHoldClocking_. It stays true between holds, so the first held event of a new hold measures against an old startHoldKeyTime_ and can move at once. Resetting it in ButtonPressDetected means each new press only restarts the clock. The other drawers' ButtonPressDetected gets the same reset. Tests should check three things. A second drag after a swap places its item on release. A click without dragging followed by a press elsewhere starts no drag. A fresh hold does not move before its delay.